In design mode, the "source news" plate that offers to take over a site's design is always sized for the default touch target. This holds even when the mode's list layout sets its own minimum target size. So on registers tuned for larger or smaller targets, the plate's controls don't match the rest of the design surface. The plate should follow the mode's layout minimum when there is one, and keep the usual touch size otherwise. The save-result sheet calls also need to use the sheet's current name for its continue action.

The host builds the source-news plate through PosDesignFitBar.Plate. It passes the news text, the automation id "pos-dm-source-news", the take button, and a close action that sets st.SourceLater and clears the layer. Nothing tells the plate how large its targets should be, so it probably falls back to a fixed default. Meanwhile the list-mode view state for the mode carries Layout.MinTargetDip. That is the value the rest of design mode sizes against. I'll pass it as an extra argument, read from DravaTra.App.Design.ListMode.PosDesignViewState.For(mode). When For returns null, I'll fall back to Ux.Touch so the plate never gets a zero or missing size. I could have changed Plate to look the value up itself, but Plate doesn't know the mode. Passing the number keeps it a plain view helper.

The same pass covers the three calls to PosDesignSaveSheet.Result: the error branch with denied or no-file text, the Retry branch, and the refuse-reason branch. Each passes a continuation that calls after(true) when there is a continuation, and null when after is null. That named argument is now resume rather than recover, so all three call sites must switch or they won't compile. The behaviour stays the same: the continuation is still offered only when after exists, and retry and discard are passed as before. The comment above the first call still says "Recover", and I may reword it to match.

I still need to check that Plate accepts the new parameter everywhere it is called. For tests, I'd pin down two things. First, the plate uses the mode's MinTargetDip when a view state exists, and Ux.Touch when it doesn't. Second, a save-result sheet shows its continue action exactly when a continuation was given.